Events sent to a named analytics network do not reliably arrive at that network's wrapper. A Facebook-only event should reach only Facebook, and an Amplitude-only event only Amplitude. Each wrapper the factory hands out must know which network it serves, so routing works.

Today the factory lazily creates one shared AmplitudeAnalytics, FacebookAnalytics or DordevelAnalytics per network, but it sets nothing on the new instance. So the wrapper probably carries whatever default its network tag has. For an enum that default is the first member, Amplitude. Any routing that checks a wrapper's network against the networks named in a SendEvent call would then mislabel the Facebook and Dordevel wrappers and misroute their events. The fix belongs where the instance is created, because each case of the switch already knows its network. Setting `type` with an object initializer there keeps the mapping in one place. The alternative is a hard-coded value in each wrapper's constructor, which could drift from the factory. The initializer needs `type` to be settable from outside, and I still need to check that on the base class.

Unknown networks such as Kochava still fall to the default case and get null. The networks queue leaves Kochava out, so no wrapper is requested for it. A test should send events naming Facebook, Amplitude, both, Dordevel, or no network, and pin down exactly which wrapper records each one. For example, "One" sent to Facebook should appear only as a Facebook line, and "Nowhere" should reach no network.